The main reader window is too cramped at its current 784×642 client size. The inventory tab now needs room for paging of its results, and tests that drive paging before running an inventory need it to lay out cleanly. Enlarge the main window so the connection group, the tab area and the log box all get more space, without disturbing how they stack.

FrmMain lays out three blocks vertically. grbConnect is docked to the top at 72 pixels high. txbLog is 120 pixels high, probably docked to the bottom. tabMain uses DockStyle.Fill and takes what is left: 450 pixels in a 642-pixel client area, all 784 wide. The inventory tab is probably getting paging input, since the test helper InventoryFor now sets a page-lines box and clicks a first-page button before running. At the current size that tab would be crowded. So I am widening the client area to 900 and raising it to 720. That adds 116 pixels of width to every block and 78 pixels of height to the tab area alone.

Docking recomputes the child sizes at runtime anyway, so strictly only ClientSize matters. I still want the serialized Size of grbConnect, tabMain and txbLog to match the new layout, so the designer and the code agree. The heights should still add up: 72 plus 528 plus 120 equals 720. The top and bottom blocks keep their heights, and only the filled tab grows taller. Controls inside the tabs are positioned separately and still need a look to confirm nothing anchored to the old width now looks odd. A UI test should confirm that the paging controls on the inventory panel can be set and clicked before an inventory run, and that results still come back.